The product attribute enumeration now uses new member names, and the old fund-linked attribute name is gone. The "Fondsgebunden" and "Vermögenswirksame fondsgebunden" capital tariff product lines still refer to it. They must carry the current fund-linked attribute so the project builds and fund-linked products are recognised consistently.

The two product line properties build a BT_KapitaltarifeProduktlinieInfo with BT_ST_Produktattribut.fondsgebunden. That spelling no longer matches the enumeration. The classification code elsewhere tests Produktattribut.Contains(BT_ST_Produktattribut.Fondsgebunden_01) when it picks codes such as "NBF", "NFV" or the fund annuity branch. So these lines must carry exactly that value. Otherwise a product created from them would fail to compile or fall through to the wrong branch.

I could add an alias member for the old name instead. But the other call sites fold several former fund-linked names (Fondsgebunden, FondsgebundeneRente) into the single Fondsgebunden_01 value. An alias would reintroduce that ambiguity, so I point both lines directly at Fondsgebunden_01. The other attributes of the vermögenswirksam line (vermögenswirksam, fuer_Sozialversicherungspflichtige), the Produktgruppe and the parent line stay as they are.

I still need to search the project for any remaining references to the old attribute names. A test should check two things: that both product lines expose Fondsgebunden_01, and that a main insurance built from the plain fund-linked line is classified by the fund-linked branches as expected.